Notification names and the registry keys for mediators and proxies all live in one shared constants class. So a command like the edit-member-info pop-up command looks up `PopUpMediator` or `DataProxy` through the same catalogue it uses for events. This blurs two different kinds of identifier, and each new mediator or proxy means editing a central file unrelated to it. Event names should sit in their own catalogue, and each mediator and proxy should own the key it is registered under. Runtime behaviour must not change: the same events fire and the same objects are found.

Today `EditMemberInfoPopUpCommand.Execute` compares `noti.Name` against `PublicNotice.E_*` values: `E_PopUpEditMemberInfo`, `E_OnCloseEditMemberInfoInLogin`, `E_CloseEditMemberInfoPopUP` and `E_OnConfirmEditMemberInfoInLogin`. It also passes `PublicNotice.M_PopUpMediator` and `PublicNotice.P_DataProxy` to `HasMediator`, `RetrieveMediator` and `RetrieveProxy`. The `E_`, `M_` and `P_` prefixes show that one class carries three kinds of string. Only the event names are really notices. The other two are registry keys, and they only stay correct if they match whatever name the mediator or proxy registers itself under.

That hidden coupling is the real problem. When `PopUpMediator` is created and passed to `RegisterMediator`, the key it registers under comes from the mediator itself, probably from the name handed to its base constructor. The lookup key comes from `PublicNotice.M_PopUpMediator`. Nothing ties the two together except the strings happening to be equal. I want each mediator and proxy to expose its own `NAME`. Then registration and lookup read the same field: `PopUpMediator.NAME`, `DataProxy.NAME`, and in the neighbouring commands `GameSplashMediator.NAME`, `GamePageMediator.NAME` and `EnterRefNoPageMediator.NAME`. The event names move to a dedicated `NotiConst` class, keeping their identifiers so the rename stays mechanical.

I could just split `PublicNotice` into two constant classes, one for events and one for keys. That would still keep the key away from the class it names, so the coupling survives. Putting `NAME` on the class is the usual PureMVC convention, and it lets a reader see the key right where the constructor uses it. I also leave bare strings alone. For example, `"E_EnableDragPage"` stays a bare string in `GameSplashCommand`, because this is a rename and not a cleanup of every string.

The string values have to stay exactly as they are. Commands are mapped to notification names in the facade, and views send these same names. If `NotiConst.E_CloseEditMemberInfoPopUP` differs from the old value by even a character, the command no longer receives it. Nothing fails at compile time; the pop-up just stops closing. The same risk applies to `PopUpMediator.NAME`. `Execute` registers a pop-up mediator only when `HasMediator` says none exists. If the new key differs from the name the mediator actually registers under, every notification creates a fresh pop-up layer instead of reusing one. A mismatched `DataProxy.NAME` would make `RetrieveProxy` return null, and `dataProxy.IsOTMember` would throw.

The work goes beyond this file. Every command, mediator and view that refers to these constants has to switch, including `GameSplashCommand`, `EnterRefNoPageCommand`, `GamePageCommand` and the facade's `RegisterCommand` calls. Each mediator and proxy class needs its `NAME` field, ideally used in its own constructor so the two cannot drift. Once nothing refers to `PublicNotice` any more, it can probably go, but I still need to search the project to confirm. Inside this command the flow stays exactly the same. The OT-member branches, the early `E_CloseEditMemberInfoPopUP` sent before `Server.instance.EditMemberInfo`, the reopen with `GetEditProfileVO()` on failure, and `OnEditFail` all keep their order and only change which constant they use.

A test should show that each `NotiConst` value equals the string it replaces. It should also register a `PopUpMediator` and a `DataProxy` and check that lookups by `NAME` return them. Sending `E_PopUpEditMemberInfo` twice should leave exactly one pop-up mediator registered. Finally, the confirm path for an OT member should still close the pop-up and move on to `NextLoginSuccessAction`.